The document forms look up and save their template text using bare numbers such as 36, 4, 20, 16, 10, 18, 17 and 21. Nothing in the code says which document each number means, so a wrong number quietly reads or saves another document's template. Every lookup should name its document type, so that the intent is obvious and mismatches are easy to catch.

In this form, the case-file cover page form, the same literal 36 appears in six places. ShowData builds a new row with 处理结果 (after ReplEnvVariable) and 保存期限 (as stored). ShowTemplateData loads both raw so the <%...%> markers stay editable. SaveTemplateData writes them back. If one of these drifts to another number, the template the user edits is never the one a new record reads. The other document forms repeat the same pattern with their own numbers. The document-type enumeration 执法文书类型 already has named members. I plan to cast 执法文书类型.案卷首页 to int at each call and leave GetTemplateText and SetTemplateText with their int signatures. Changing those signatures to take the enum would touch every caller and the base class at once, which is more churn than this cleanup needs.

The casts are only correct if each enum member's value equals the literal it replaces: 案卷首页 must be 36, 勘验笔录 must be 4, and so on. I still need to check that against the enum definition. Otherwise templates already stored in the database would be orphaned. The same substitution goes into every form that uses template numbers, and any stale comments that quote the numbers need a look. A test should confirm that each member's numeric value matches the old literal. It should also confirm that a template saved in template mode comes back unchanged in ShowTemplateData and, after ReplEnvVariable, in new rows.